The model classes in the SAC model package declare their collection and date types, such as Set, List, Date, HashSet, ArrayList, SimpleDateFormat and ParseException, under a `pritatix` namespace. The Java signature attributes on the same members, and the Java runtime types the project builds against, use `java.util`, `java.text` and `java.lang`. ModelDetail, its base ModelMetadata, the ISacModelDetail interface and other files all need to refer to the real Java runtime types consistently. Then the code builds, implementations match their interfaces, and callers get the Java types the signatures promise.

ModelDetail extends ModelMetadata and holds a categories Set, a technicalQueryVariables List, a type, two Dates, and an owner. Its static newInstance reads a metadata JSON object. formatDate builds a new SimpleDateFormat with DATE_FORMAT_STRING on each call and parses the string. If that fails, it catches the ParseException and rethrows it as an IllegalArgumentException carrying the parse message. newCategories fills a HashSet sized to the array length, and getStringArray fills an ArrayList the same way. When "categories" is null in the JSON, the code uses Collections.emptySet(). All of these type references are currently spelled with a `pritatix` prefix. It is unclear what that prefix refers to.

The problem is that these references disagree with everything around them. Every Signature attribute in the class already describes Ljava/util/Set, Ljava/util/List and Ljava/util/Date. The Java runtime types the project relies on live under `java.*`. Because of the mismatch, the fields, constructor parameters and getters are typed against a namespace that does not line up with the declared signatures. The catch clause in formatDate matters most. If it names a type other than the one SimpleDateFormat.parse actually throws, a malformed createdTime or modifiedTime would not be turned into an IllegalArgumentException as intended. So the fix has to point the catch at java.text.ParseException and the rethrow at java.lang.IllegalArgumentException.

I could bridge the two names with a namespace alias or a using directive. Other files already import `pritatix.lang`, `pritatix.util` and `pritatix.text` that way, so that route is obvious. I prefer to write the fully qualified `java.util`, `java.text` and `java.lang` names directly in this file. The code then reads the same as its Signature attributes, and no second name for the same runtime types is left behind. Where other files use using directives or `global::` prefixes, I switch them to the `java` namespaces too, rather than keep an alias alive for them.

This cannot be done to ModelDetail alone. ISacModelDetail declares getCategories, getTechnicalQueryVariables, getCreatedTime and getModifiedTime with the same prefixed types. The virtual getters here must match those return types exactly, or the class no longer implements the interface. ModelMetadata passes its supportedFeatures Set through the base constructor that ModelDetail calls, and it derives from the prefixed Object, so it has to move at the same time. Beyond the model package, other files carry the same prefix and need the same treatment. Among them are the query-view characteristic member and the request object with its Map and List fields. I still need to sweep the project for any remaining references.

Behaviour must stay exactly as it is. Parsing still creates a fresh formatter per call. Duplicate category strings still collapse into one set entry, and technicalQueryVariables still keeps order and duplicates. The null-categories branch still yields the immutable empty set. The ModelDetail constructor argument order and the call to the base constructor are unchanged. Only the type names differ.

A test should first confirm that the project compiles with ModelDetail satisfying ISacModelDetail. It should then build a ModelDetail from JSON with valid timestamps and check that getCreatedTime and getModifiedTime return java.util.Date values. getCategories should return a java.util.Set, with duplicates collapsed. Null "categories" should give an empty set. A malformed createdTime should surface as java.lang.IllegalArgumentException carrying the parse message. That last case proves the catch clause matches the exception that is really thrown.